The game's audio manager misbehaves in three ways. First, when a sound or music is started through asynchronous loading and gets a recycled audio source, the id handed back to the caller does not match that source, so stopping or fading it by that id does nothing. Second, the synchronous sound path and the path for music that is already playing ignore the package name they are given, so clips from a game's own bundle do not load. Third, a fade-out ends slightly off its target volume. I want each id to control the source it names, clips to load from the package the caller gives, and fade-outs to finish at exactly the requested volume.

At the moment, GetAudioSourceInfo takes a source from unusedAudioSourceList when one is available. It moves the source to usedAudioSourceList and renames it, but it keeps the source's original id, and it drops any manualID it is given. The async play path probably hands out an id before the load finishes and passes it in as manualID. So when a recycled source is picked, the caller ends up holding an id that audioSourceIdDic maps to nothing, or to some other entry, and Stop on that id misses the source that is actually playing. A brand-new source is presumably created with the manual id already. Only the reuse branch is wrong.

The fix is small. In the reuse branch, when manualID is not int.MinValue, I remove the old id from audioSourceIdDic, set the source's id to manualID, and add it back under that key. I could instead make the async caller read the real id after loading, but the id has already been returned to Lua before the load completes, so the source has to take on the id. When no manual id is given, the source keeps its id as it does now. The comment on AudioSourceInfo.id currently says the id never changes, so it needs rewording. One edge case: if manualID is already a key in the dictionary, Add will throw. Ids are probably unique counters, but that needs a check.

Second, the music branch that handles a clip that is already playing, and the synchronous sound branch, both call LoadAudioClip(clipName). That treats the clip name as the package name. Both should call LoadAudioClip(zipName, clipName), the same way the other synchronous path does. Once that is done, the comments that describe the mismatch can go.

Third, the fade-out loop subtracts deltaVolume times deltaTime until `second` drops below zero or the clip is cleared. That overshoots or undershoots by part of a frame, and unlike the fade-in it never sets the final value. I will assign toVolume after the loop ends. That also runs when the loop stops early because the clip was cleared, which is harmless. The divide-by-zero when second is 0 is out of scope here.

For the test, I fade music to a non-zero target such as 0.2 and assert that exact volume. I then play a synchronous sound from the game's "Sounds" bundle (which needs extra clips added to the test bundle) and check its clip name. Next I stop everything, play an async sound that must reuse a recycled source, wait for it to play, stop it by the returned id, and assert that nothing is still playing.